Two OdtTrDspAssign values that hold the same data can compare unequal. The == operator relies on the default struct comparison, which is not tied to the fields GetHashCode uses and compares the array fields by reference. Equal values with equal hashes should compare equal, matching window name by its decoded text and arrays by content, so lookups and comparisons behave consistently.

Right now operator == calls arg1.Equals(arg2), but the struct does not override Equals, so it falls through to the default ValueType comparison. The comment there admits that this is not tied to the fields GetHashCode uses. The struct holds array fields: assignPen, dummy1, penNo, penAssignFlag, fileName, gatherPoint, limitSetFlag and dummy2. The default comparison treats those by reference identity, so two instances marshalled separately with identical contents come out unequal. GetHashCode also works off the window name's decoded text through WindowsName. It probably also uses some of the arrays' content, though I should confirm that against it. That breaks the Equals/GetHashCode contract.

I'll override Equals(object). It returns false for anything that is not an OdtTrDspAssign, then compares blockNo and the WindowsName strings, and runs every array through StructuralComparisons.StructuralEqualityComparer. That comparer handles nulls on both sides and compares element by element, so I don't have to write a loop for each field. It needs System.Collections. I'm comparing the decoded WindowsName rather than the raw name buffer so that Equals matches how GetHashCode treats it. The comment on operator == needs updating to say this. A test should build two instances with identical contents in separate arrays and check that == and Equals are true and the hashes match. It should also flip one byte in an array such as dummy2 and check that they become unequal.